Theme code currently files sub-classes under several separate group names. The style-set-driven sub-classes built by the base Theme class use a "Theme" group, while theme classes elsewhere use "Action", "Buttons", "Xpress" or "Common". The group names should be consistent so that these sub-classes end up in the groups the rest of the theme system expects. ThemePropSetup should also be constructible without passing a parent.

In the base Theme class, FinalizeSubClasses and UpdateSubClassProps each look up _themeClass.Groups[ThemeSubClassGroup.Theme]. FinalizeSubClasses also builds a PropSubClass for a property of a style set's property group whenever addNew is true. Each one gets a ThemeSubClassId in that same Theme group, keyed by style-set index i and property index j. Other theme classes are moving their sub-class ids to Generic or System. The button classes use Generic with group 100, and the line, edit, combo box and scroll bar classes use System with 0, 0. So the Theme group no longer matches the rest. I will switch both the group lookup and the new ids to ThemeSubClassGroup.Generic. The lookup and the ids must use the same group. If they differ, UpdateSubClassProps will not find the subclasses that FinalizeSubClasses added.

The Generic group now holds the style-set sub-classes at (i, j) and the button shapes at index 100. A style set with an index of 100 could collide with the buttons, so I should check how many style sets can realistically exist. I also need to check that ThemeSubClassGroup still defines Generic and whether the old Theme member is still used anywhere.

Separately, I am giving ThemePropSetup's parent a default of null. Callers then no longer have to pass it, and the base ThemeProp probably needs a look to confirm it handles a null parent.

A test should build a theme with style sets, finalize it, and check two things. The PropSubClass ids should sit in Generic with the right (i, j). Switching the current style set should still update their props.